Today any API error that reaches the app's global handler is treated as a lost session and sends the user back to the login form, even a conflict over an out-of-date version. Only a lost session should end the session; other API errors should simply be announced as an error while the user stays connected. Separately, a resumed import must stop polling once the session is lost.

The UI-thread unhandled-exception handler marks every ApiException as handled and calls SessionPerdue on the view model. That is too broad: an ApiConflitException carrying Err_version_perimee disconnects the user, when only an ApiSessionException should. I plan to branch on the type. A session exception still goes to SessionPerdue. Any other API error sets Annonce and AnnonceErreur on the view model, so the user sees it and stays connected. Non-API exceptions stay unhandled, as now. In ImportViewModel, Reprendre calls Tic and then starts the timer if any Envoi is still being read. But Tic has already stopped the sweep on a lost session, so Reprendre restarts it. Having Tic return false in that case, and starting the timer only when it returns true, fixes that. Envoyer gets a finally block, so files sent before a failed one are still followed.

For tests, I will post an ApiConflitException on the dispatcher, run the jobs, and assert Connecte stays true with the message announced as an error. I will also mark an envoi as being read ("a_lire"), disconnect, call Reprendre, and assert Actif is false.